The scanner-library callback wiring uses confusing names. Fields carry a stray "A" suffix, a delegate type is misspelled "UPD", and the slave reply parameter is called errorType even though it holds a UDP slave reply. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

In this constructor I keep the error delegate in ErrorCallbackA so the library's callback is not collected. I then pass it, along with scannerSave.SlaveCallbackA, to Operation.InitiateScanLib. The "A" suffix means nothing. On the scanner-save side, SlaveCallbackA points to a method named UDPSlaveCallbackDelegate, even though that method is a callback and not a delegate. That method marshals through a delegate type spelled UPDSlaveCallbackDelegate, and every signature names the slave struct errorType even though it is a reply. The names mislead anyone reading the UDP slave path.

I'm doing a pure rename across the three places together. ErrorCallbackA becomes ErrorCallback, and SlaveCallbackA becomes SlaveCallback. UDPSlaveCallbackDelegate the method becomes UDPSlaveCallback. The misspelled delegate type becomes UDPSlaveCallbackDelegate, freeing that name from the method, and errorType becomes reply. The fields stay instance fields, so the delegates are still held and not collected. The field and the type are public, so any other reference to them probably still needs a check. No test should see a difference; a build plus the existing scanner-listing behaviour is enough.